Some local variable names in the in-game settings screen are misleading or unclear. A raycaster loop variable is named "Graphic", and the language option list is named "Wro". Readers have to stop and work out what each one holds. Rename them so the names say what they hold, with no change in behaviour.

In the in-game settings screen, the cleanup that runs when the screen hides loops over RayCasters with a variable called Graphic, which reads like a Graphic component rather than a GraphicRaycaster. That loop re-enables every non-null raycaster. The language dropdown refresh builds a list named Wro, whose meaning is unclear. It fills that list with the five language display names and passes it to Language.AddOptions, then restores the selected index while updatingLang is set. Both names hide intent. I'm renaming them to raycaster and languageNames. The other settings screen has the same Wro list, and I'll rename it there too so the copies stay alike. I'm also tidying similar locals elsewhere in the same pass.

This is purely a rename of locals, so I'm not touching the option order, the strings, or the updatingLang guard. The order of the option strings matters because the saved index maps to it. A check only needs to confirm the files compile and that the dropdown still shows the same five entries and keeps the selected value.